When a library is built with the CIL backend (for example vlib.qlib), a program compiled against it cannot find it at run time. The generated Main looks for <name>.qlib. The built assembly should carry its output file's name so that importing programs can load it. Imports should also fail clearly when a module cannot be resolved.

Today the backend compiles with GenerateInMemory false but never sets OutputAssembly. The compiler therefore writes the assembly under its own temporary name. Afterwards I copy results.PathToAssembly over outputFileName with File.Copy. The file ends up in the right place, but the assembly identity probably still carries the temporary name rather than "vlib". The generated Main of an importing program looks for <name>.qlib, so the lookup misses. The fix is to set parms.OutputAssembly to outputFileName, so the compiler names the assembly after its file.

Once that is set, results.PathToAssembly should usually equal outputFileName. Copying a file onto itself is pointless and may fail, so I copy only when the two paths differ, and the size report still reads outputFileName. Alongside this, the import paths in the compiler now pass ResolveModule | ThrowExceptionIfNotFound. I also prefix the emitted main call with global:: so a clashing namespace cannot capture it. A test should build a library, build a program that imports it, and check that the program finds and runs the library.